Some local variable names in the villager work code mislead the reader. The loose-stone lookup stores its result in a variable called `wood`, and the pickaxe rock cap uses `swings` for a count that is really rocks. Rename them to say what they hold, with behaviour unchanged.

In the mining step, the code looks for stone already lying around by calling FindLeftoverWood with RockYield.AllItemNames. It stores the result as `wood` and then uses it to set `_site` and the Gather phase. The item is stone, so `wood` reads like a copy-paste slip. In the pickaxe limit, the value floored from durability over blows times m_useDurabilityDrain is a number of rocks, as the comment above it says, but it is named `swings`. That suggests individual swings and makes the Mathf.Min against `rocks` look like it compares different units. I am renaming these to `looseStone` and `rocksByWear`. Similar renames in related files replace `loot_`, `ok2` and `part2`.

I am keeping FindLeftoverWood as it is. Renaming a shared method would touch other callers, and this task is only about local clarity. Because these are pure renames, logic, the Max(0, …) clamp and the early return stay the same. Any existing tests should pass without edits. The only check needed is that the code compiles and that no other use of the old local names is left in scope.